The Post action in the account controller keeps its result in a local named cUENTA, an oddly cased name that reads like a mangled copy of the type CLAPP_CUENTA. The same action also declares a separate local, cuenta, for the ownership check before deletion, so the two names differ only by case and are easy to confuse. I want the result variable to have a clear name that says what it holds. Behaviour must stay exactly the same. A similarly vague local, aux, in another controller's Post should be renamed along the same lines.

Post takes a dynamic body and branches on value.tipo. Tipo 1 calls CLAPP_VALIDA_CUENTA, tipo 2 calls CLAPP_VALIDA_CODIGO, and tipo 3 calls CLAPP_CREAR_CUENTA. In the tipo 3 case, if enviarCorreo is set and VALIDO is 0, it also fills mensaje from EnviarCorreo. Any other tipo first loads the account into a local called cuenta. It returns Unauthorized unless the caller is in the "Cliente" role and the account's EMAIL matches User.Identity.Name, and otherwise calls CLAPP_ELIMINA_CUENTA. Every path that gets that far assigns cUENTA, which is then passed to Ok. The trouble is mostly readability. cUENTA means nothing on its own, and in the delete branch it sits next to cuenta, a different local, so a reader has to notice the case to tell them apart.

I'll rename cUENTA to resultado, because it is the value the action returns in every branch. I am not folding it into cuenta or reusing that name: cuenta is the pre-check lookup, and mixing the two would blur the authorization step. I am also leaving the nested if/else and the repeated Convert.ToInt32(value.tipo) calls as they are. Turning them into a switch or pulling out helpers would be a real refactor and goes beyond a rename. Definite assignment still holds because every path either assigns resultado or returns early, so the compiler stays satisfied.

The other controller's Post collects responses into a List<RESPONSE> named aux. I'll rename it to respuestas so the naming style matches across controllers. Its try/catch and the "ERROR" fallback stay untouched. Since no logic changes, tests only need to confirm that behaviour is the same. Each tipo should still return the same payload, the delete branch should still return Unauthorized for a mismatched email or role, and the email path should still fill mensaje.